The popup service fails when it is built with the constructor that takes no parent window. Showing a popup throws because the code disables and blurs a parent that does not exist, and closing one fails the same way. A parentless popup should just open and close normally, without any parent-window dimming or disabling.

Right now the show path posts a delegate to `m_context` that sets the window's title, content and `Owner` from `m_parent`. It then unconditionally sets `m_parent.IsEnabled = false` and calls `WindowEffectApplicator.Instance.SendToBackground(m_parent)`. The existing comment already admits that the parentless constructor leaves `m_parent` null and the next line fails. The close path is the same: after `m_window.Close()` it calls `ClearEffect()` and re-enables `m_parent` with no null check. Assigning a null `Owner` is harmless, so only the parent-specific steps need protecting.

I'll wrap both parent steps in a null check in each path. I'm putting `ClearEffect` inside that guard because the effect is only applied when there is a parent. Clearing it otherwise would be pointless, or might touch another window's effect. Hooking `Closing` and calling `Show` stay outside the guard, so a parentless popup still opens and closes. I'll reword the comment to match. A test should show and close a popup with no parent and expect no exception. It should also check that with a parent, the parent is disabled while the popup is open and re-enabled after it closes.